The local variable holding the Twitch REST client in the connection loop is named `objClient`, which says nothing about what it is. It is used both to connect IRC and to fetch viewer counts. A descriptive name makes the loop easier to read and maintain. Behaviour must not change.

Inside the block that runs when `checker.IsRunning()` is false, the loop creates a `TwitchRestClient` and stores it in `objClient`. It then passes that client to `irc.ConnectAsync` inside an un-awaited `Task.Run`, and later calls `GetViewerCount()` on it while filling `ccs.Viewers`. The Hungarian-style "obj" prefix only says it is an object. Beside `irc`, `ChatMessages` and `ccs`, it is the one name that hides its role. I'll rename it to `twitchClient` so that both uses say they go through the Twitch REST client. I'm also renaming `rawLine` to `rawTags` in the message parser, where that variable holds only the tag text.

This is a pure rename of a local. The lambda captures the variable by reference, so the capture has to be renamed together with the declaration. The later viewer-count call must be renamed too. I am leaving the surrounding comments alone, including the notes about REST calls made while the lock is held and the connection not being awaited. Fixing those behaviours is separate work. No new test is needed; the code should compile, and the existing connection and viewer-count behaviour should stay exactly as it is.